Three things go wrong when a pass is saved in the admin. Copying hard-mode rows attaches them to the wrong pass and relation. Removing a step deletes the wrong task targets and leaves its own behind. New scenes that are not type "2" are never saved, though only type "2" should need a picture. Each of these corrupts or drops pass data, so all three should behave as intended.

When a pass's hard rows are copied, the loop over the TB_Pass_Hard list calls PassHandler.CopyHard with Pass_Relation.AGId.Value, Pass.PassId and hard.PHId. The copy probably expects the pass id and then the relation id, so the game id lands where the pass belongs. The fix passes Pass.PassId and Pass_Relation.RelationID. I still need to check CopyHard's parameter order to confirm. For removed steps, the cleanup deletes from TB_Gloabal_Task_Target where id is in the step-id list. A target points at its step through TaskID, so this removes unrelated targets whose own id happens to match and leaves the real ones orphaned. Filtering on TaskID, and keeping TaskOrNpc='5', fixes it. The comment above that code should say TaskID too.

The scene guard skips a row when str2 is not "2", or when the PicJQURL file is missing or has an empty name. So every non-"2" scene is dropped. The comment says only type "2" needs a picture. The condition becomes: skip only when str2 is "2" and the file is missing or nameless. The file checks keep their order, so a null file still short-circuits before FileName is read. Tests should cover three cases: a non-"2" scene without a picture is saved, a "2" scene without one is skipped, and deleting a step removes only targets with its TaskID.